The game code carries noise that misleads readers: a comment about the device-lost flag says nothing clears it, one callback factory has an unclear numbered name, and several assignments cast values already of the right type. The code should read accurately, with behaviour unchanged.

Today `_Graphics_DeviceResetting` sets `_DeviceLost` under a comment claiming the flag is never cleared. That sends a reader looking for a bug that probably isn't there. I mean to say where the flag is cleared instead. Before I write it, I still need to confirm that `EndDraw` rechecks the device and resets the flag. Elsewhere, the press handler casts `ReloadAssets` to `Func<IEnumerator<object>>` before storing it in `_PendingAction`. The loading coroutine also writes `f.Result as Texture2D`, `as StringTable` and `as ImageSet` right after `LoadContent<T>` calls.

If `_PendingAction` is declared with that delegate type, the method group converts on its own. Likewise, if the future returned by `LoadContent<T>` exposes a `Result` of type T, each `as` is redundant. Worse, an `as` would quietly turn a wrong type into null rather than fail. I'll drop the casts and let the compiler confirm both assumptions. If either declaration is looser than I expect, the build breaks loudly, which beats keeping the casts.

`getWSCallbacks2` differs from its sibling only by taking a mip bias. I'll rename it `getWSCallbacksWithBias` and update its one use, the text material with bias -8 and alpha blending. None of this should change runtime behaviour. A check should pin down that the project builds, that the assets still load non-null, and that pressing reload still queues `ReloadAssets`.